The end-to-end tests in the Zalnetra mobile test suite have method names that start with codes like J1_, J2_, J10_ or J28_. Those codes do not explain anything to a reader. They also read like a fixed, numbered sequence, and the numbers already have gaps. When a failure shows up in the runner, the name should say what behaviour broke, not point at a catalogue entry. Please rename these tests so each name is only its plain-language description of the scenario. What each test does and checks must stay exactly as it is.

Each test in this class is an xUnit Fact that drives the app through a scripted sequence of steps. The steps include "type Username member1", "tap Log in", "answer OK" and "pick Two No", run through a Run helper, sometimes with CreatePinAndChoose or Phone.CreatePin as a middle stage. The test then asserts on the screens that come back. The method names already describe the behaviour in sentence form, for example that a wrong password is refused and the user lands on home with the backend's data. The trouble is that each name starts with a journey code: J1, J2, J3, J6, J8, J10, J15, J17, J26, J27, J28.

Those prefixes cause two problems. First, the runner sorts test names alphabetically, so J10 and J15 sort ahead of J2 and the order looks random. Second, the numbers suggest a complete, numbered list that a reader might try to look up. Those numbers mean nothing inside the code, and the gaps (J4, J5, J7 and so on) make a reader wonder whether tests are missing. The descriptive part after the prefix already carries all the meaning, so the prefix adds nothing.

The simplest fix is to drop the prefix and capitalise the first word of what is left. That gives names like Log_in_refuses_a_wrong_password_and_lands_on_home_with_the_backends_data, A_two_factor_log_in_is_completed_with_the_code_the_backend_sent and A_plan_without_in_app_benefits_offers_its_paper_claim_form. I considered moving the journey codes into a Trait attribute or a DisplayName so the link is kept. But a trait only helps if someone filters by it, and nothing here suggests anyone does. It would keep the numbered-catalogue idea alive in a different form. Rewording the names more heavily is also unnecessary, because the existing phrases already read well once the prefix is gone.

I need to watch for collisions. After stripping, every name must still be unique within the class. Several now start with "A_", but their endings all differ, so that is fine. The bodies must stay exactly as they are: the step scripts, the use of CreatePinAndChoose versus Phone.CreatePin, the receipt file under _data in the cash benefit test, and the assertions. This is a rename only, and no test should start passing or failing because of it.

Some things still need checking outside this file. Other test classes may follow the same J-number convention and should be renamed the same way for consistency. Any CI filter, test playlist or documentation that refers to these tests by their old names or by the "J" pattern would break silently and run nothing. I should search the repository for those references and for any mapping table from journey codes to tests. If other files change alongside this one, I will make sure they match this naming.

No new test is needed, since behaviour does not change. The check that matters is that the suite finds the same number of Facts as before and that each one passes or fails exactly as it did. Comparing the discovered test count before and after the rename should confirm nothing was lost or duplicated.